In the jinx event addition item controller, the local variables in SetAddtionInfo and in the item-ID handling method carry meaningless names such as `flag`, `text` and `num`. This makes it hard to tell what the type check means or what the parsed number stands for. Rename these locals to descriptive names so the code reads clearly. Behavior must stay exactly the same.

In SetAddtionInfo, a local holds the result of comparing `_Type` to "0". That boolean picks the label x-position (98f or 107f) and the prefix ("+" or "X"), and it toggles SprAddTypeBaifenhao. That sprite is probably the percent sign, so type "0" means a percentage bonus, and `isPercent` says that. The composed string is what goes to SetLabAddtionCountText, so `countText` fits it. In the other method, the number parsed from an ID that starts with "W" or "w" is passed to GetZuoLuoData. Calling it `weaponId` reads better than `num`, though "W" standing for weapon is my inference from the prefix and is worth confirming.

This is a pure rename of locals. The values, the branches and the calls to SetLabAddtionCountText, SetAddTypeICON, GetAddtionSprName and GetZuoLuoData stay the same. I'm not touching the misspelled public names like SetAddtionInfo: other code may call them, and renaming them would widen the change. The delegate there already declares a `gameObject` local. I need to make sure the new names don't shadow anything in the lambda or the enclosing scope. The only test needed is that existing behavior is unchanged, with type "0" still producing "+" and the sprite active.